When a detail view tab has fewer than eight left-column entries, its right-column entries come back in the left column after the project configuration is saved and reloaded. Both columns of every tab should survive a save and reload unchanged, so the layout users set up is kept.

When saving, the tab rows are built from tab.LeftColumns.Concat(tab.RightColumns), one row per column, holding the tab index, the column ID and the row height. The loader puts the first eight rows of a tab into the left side and the next eight into the right. A short left side therefore lets right-side entries slide into the first eight rows, and they reload on the wrong side. My fix is to pad the left side with null entries up to eight before adding the right side. Each pad row stores a null column ID and a height of 0, using ?. and ?? 0.

The loader then has to treat height 0 as a placeholder. It should return null for such a row and filter nulls out of the left side. A stored null height still means 1, so older rows with a null height are unaffected. Math.Max(0, …) keeps the pad count from going negative when the left side already has more than eight entries. A test should save a tab with two left columns and one right column, reload it, and check that each side comes back with the same columns and heights.